Presents put in a player's present box on the server never reach the player. The game does not read the box, so gems, items or money sent there are never granted, and they stay in the box. I want Home to receive every present in the box, both at the start and as new ones arrive while the player is on Home. Each present should be added to the save and shown once in the present detail. It should then leave the box, so it is never granted twice.

Today Home's OnStart runs the daily bonus and then the banners, and nothing subscribes to FirebaseManager.Database.PresentBox. PresentItems exists only as a row of PresentDetail, built from an ItemsRow. It has no parameterless constructor and no [Serializable], so JsonUtility cannot read a box entry into it. Nothing turns a PresentItems into a change to the save. I'll give it a Receive that works by CategoryType, and a constructor that JsonUtility can use.

I'll subscribe Home to PresentBox.DataProperty, filtered for null, instead of doing a one-off read at start. That one stream covers the box at boot and any later arrival. Each snapshot brings the whole box back, including entries whose delete is still in flight. A HashSet of the keys already received keeps those from being granted again. I write the save before deleting from the box, concatenating SaveAsObservable with the deletes. If a delete fails, the present is probably received twice, which is better than losing it. A snapshot with no new keys shows nothing.

The test pins down these cases. Two entries are written: 5 gacha tickets with CategoryID 2, and 10 with CategoryID 1 and an empty ItemID. The test then boots again, because the box read at start belongs to the user restored from the last run. The bulk-receive message and "キュレジット" must show. The stored FreeDia must become 10 and the box must empty. On the next boot no PresentDetail may appear and FreeDia must stay at 10. Finally an entry written while on Home, with CategoryID 6 and 3000, must show "×3000" and set Money to 3000. The test file needs Firebase.Database for the references.